The travel-time estimate in the route-description builders is fragile. Each road's contribution is added separately in the "same street" path and in the "turn" path, and the finish road's time is added separately in each of its two paths. The three route-description variants repeat this pattern. If a road or the finish track goes through a path that misses the addition, the car time comes out short. Every road, and the finish track, should add its time exactly once, whether it continues the street or starts a turn. Walking routes should keep their separate estimate.

Right now each of the three description builders walks the route's roads and compares `prev.AddressLocator.Street` with `road.AddressLocator.Street` by reference. If they match, the road extends the current "go" step. If not, the code writes a turn, adds the step length to `RTotalLen` and resets `Length`. The car time is accumulated in both places with the same guard: `duration != -1 && road.Speed > 0`, then `road.Length / (road.Speed * 16.7)`. The finish road is handled the same way. Its `Route.FinishTrackLength` time is added inside the same-street branch and again inside the turn branch. The same-street branch reads the speed through `prev` after setting `prev = Route.FinishRoad`, so it is the same road.

The problem is that the time calculation has nothing to do with step-building, yet it is tied to the branching. A road's time depends only on its own length and speed, not on whether it joins the current step. With the addition written once per branch, and in three near-copies of the method, any path through the turn-writing code that skips it undercounts the duration. A later edit that changes one branch and forgets the other would do the same. The turn branch is long and language-dependent. Whether every path in it actually reaches the addition at the end still needs a look, and that uncertainty is the risk I want to remove.

So I am moving the accumulation for each road out of the if/else. It goes right after the `road != null` check and before the street comparison. For the finish road, it goes once after the loop and before the finish-road if/else. I considered adding the road's time into the step when the step is flushed, but steps are flushed at turns and at the end. That would make the time depend on step boundaries again, and it would mean carrying a per-step duration. Summing per road is simpler and matches what the existing comment says: each road adds its length over speed times 16.7, for example about 1.0 for 1000 at speed 60. I am moving that comment up with the code in the first variant.

The guards stay exactly as they are. A `duration` of -1 marks walking and must stay -1 so that the later length-based estimate applies. Roads with speed 0 or below add nothing. Reading `Route.FinishRoad.Speed` before the branch adds no new dereference, because the branch condition already reads `Route.FinishRoad.AddressLocator`. The addition never reads `Length` or `prev`, so doing it before `prev` and `Length` are updated does not change the value added.

The same restructuring has to happen in all three variants so they stay consistent. Nothing else in the step text, `NN`, `Length` or `RTotalLen` handling changes. In each variant the duplicated blocks must come out of both the same-street and the turn branches, and out of both finish-road branches. Otherwise those roads would be counted twice.

A test should build a car route whose roads have known lengths and speeds and check that the resulting duration equals the sum over all roads plus the finish track. It should do this for a route that stays on one street and for one that turns at every road, and the two totals should match. It should also check that a walking route still ends up with the length-based estimate rather than a speed-based one, and that roads with zero speed contribute nothing.